The settings panel's block dropdowns use the literal text "no block selected" as their placeholder entry, and the same text is retyped in every place that fills or checks them, including the library view. The URL helpers likewise retype "https://" and "http://" by hand. If any copy drifts, the placeholder can be treated as a real block, or the Insert buttons can get the wrong state. Each placeholder and each protocol prefix should be defined once and shared. Users should see no change in text or behaviour, and small naming leftovers should be tidied along the way.

Right now the settings code fills CmbIdentificationBlock and CmbLinkBlock with a leading "no block selected" item, followed by the names that PelvoniaConfParser.LoadPelvoniaConf returns. The same literal is then compared against in several places: when restoring the saved selection, when deciding whether BtnInsertIdentificationBlock and BtnInsertLinkBlock are enabled, and in both Insert click handlers. The link-block handler in the library view repeats it again. The URL normalizer prepends "https://" when the input has no "://". The host-stripping helper checks for "https://" and "http://" case-insensitively and takes a Substring of each literal's Length. Nothing ties these copies together.

The cause is simply duplication. Every placeholder check depends on the text being identical to the item that was added to the combo box. A typo in one place would let the placeholder slip through as a block name to insert, or would leave a button disabled. I want a single name for each placeholder, one for the identification dropdown and one for the link dropdown. Both combos currently show the same text, but the two are conceptually separate and might diverge later. The names have to be reachable from the library view too, since it checks CmbLinkBlock. Because both files work against the same controls, they are probably parts of one partial class, so a member of that class covers both. For the protocols I'll use a shared constants type under Pelvonia.Cad.Panel.Constants and import that namespace. I'd rather have one home for network strings than private copies in this UI file.

I considered turning the placeholder into a typed sentinel object, or checking SelectedIndex == 0, instead of comparing strings. Index checks would be brittle if the item order ever changes. A sentinel object would also change how saved selections are persisted and restored, because the saved value is a string compared against the items. Keeping string values but naming them gives most of the benefit with no change in behaviour.

On edge cases, the placeholder values must keep exactly the current text. A saved selection may already hold the literal "no block selected". If the constant's text differed, the restore loop would look for a matching item, find none, and presumably fall back to index 0 anyway, but it is cleaner to stay identical. The protocol constants must be exactly "https://" and "http://". The helper strips by the constant's Length, so any change would cut the wrong number of characters. The StringComparison.OrdinalIgnoreCase checks and the Contains("://") test stay as they are, so inputs like "HTTPS://host/" still lose their prefix and trailing slash.

While I'm in here I'll tidy small things. The local named blockNames actually holds the whole parsed pelvonia.conf result, so I'll rename it pelvoniaConf. The repository-loading catch builds a temporary errorMessage only to pass it straight on, so I'll inline it, and do the same for the duplicate component-name message in the XData code. In the library view the click handlers bind the sender button to a variable named `_`, which reads like a discard but is then dereferenced; it should be called button. A comment there still says KCONF where pelvonia.conf is meant, and the XData comments mention a KeyValueList format that should just say XData values.

A test should pin down a few things. The first entry of each dropdown equals its placeholder name, and selecting it leaves the matching Insert button disabled. Clicking Insert with the placeholder selected reports the "Please select ... first" status. A stored selection equal to the old literal restores to index 0. Separately, the URL normalizer should turn "example.org/" into the https form without the trailing slash, and the stripping helper should remove either prefix regardless of case.